The control center's Messaging button does not open anything today. Only the Directory has a work pane. Users need a docked messaging pane in the control center so that chats, and alerts for new messages on docked chats, have somewhere to appear.

Today myWorkPaneCreators maps only ButtonTypes.Directory to a factory that builds frmDirectory with the flags (false, false, true, false). When the user presses Messaging, there is no creator for that button, so no pane comes up. The startup code is changing too. It now hands the control center to MessageManager, and for a docked chat it turns on a Major alert on the Messaging button. That alert only makes sense if the button actually opens a messaging pane.

The fix I want is one more entry in the same creator table, building frmMessaging, plus the org.fentetix.client.messaging using. That keeps the lazy, cached creation that myWorkPanes gives the Directory, rather than special-casing Messaging in the click handler. I am guessing the constructor flags mirror frmDirectory's, and I still need to check what each one means for frmMessaging, probably docked versus undocked. A test should confirm that pressing Messaging creates exactly one frmMessaging, reuses it on later presses, and that the Directory pane behaves as before.